When the deliveries service can't be reached, opening the desk form after sign-in crashes instead of opening. The desk should still open, with the deliveries grid left unfilled, and the user should see a message explaining that the connection failed.

At load time, Form3 computes the delivered total into label1, calls GenerateID, and then downloads get_deliveries_pellerix.php from MisUrl with a WebClient. It deserializes the JSON into a List<Users> and binds that list to dataGridView1. Nothing guards the download. If the host refuses the connection, the WebException escapes the load handler and the form never opens for the user. I'll wrap the download, deserialize and bind in a try/catch and show the exception's message in a MessageBox. The earlier work (label1, GenerateID) runs before the fetch, so it isn't affected. Catching Exception broadly also covers malformed JSON.

The test should point MisUrl at a closed local port, sign in as "amina", and assert two things: the desk opens (SignIn returns non-null) and the message shown contains "ConnectFailure". MisUrl is a non-public static field, so the test sets it through reflection and restores it in a finally block so other tests aren't affected. I still need to check how the Message() helper captures MessageBox text.